When a row's Height is replaced with a new unit, or a RowAttributes is cloned, later edits to that height (and to the clone's border) raise no change notification from the row. Row attributes should report every edit to the height and border they currently hold, so that listeners stay in sync.

The constructor hooks OnPropertyChanged onto the height it creates. The Height setter only swaps the field and raises PropertyChanged("Height"). It never detaches the handler from the old unit or attaches it to the new one. So a replaced unit's edits are lost, and the discarded unit still forwards its own edits. Clone makes this worse. It writes obj.border and obj.height directly, skipping the setters, so the cloned height has no handler. The border probably has none either, though the Border setter needs a look to confirm it hooks the handler.

I'll make the setter unhook from the old value and hook onto the new one, guarding both sides against null. The existing identity check already skips reassigning the same instance. Clone will then go through Border and Height, so the handler moves through one path and is not copied by hand. The raised "Height" event on a fresh clone should be harmless, since nothing listens yet. The sibling RowAttributes classes have the same pattern and need the same fix. Tests should check three things. Editing a clone's height fires the clone's event. Editing the original's height does not fire the clone's event. Editing a replaced unit no longer fires anything.